The cable helper, CavoHelper, still holds its editing control through the older UserControlArchivioBase type. It also imports Applicazione.Commands.DataElements, which it no longer needs. The helpers for splitters, taps and switchboards are being brought in line with the newer data-element control base. The cable helper should follow the same pattern so the archive helpers stay consistent and carry no unused dependencies.

Today both the insert path and Visualizza in CavoHelper declare the using-variable as UserControlArchivioBase, assign a new CtrlCavo to it, and then cast back to CtrlCavo for SetData. LoadData is called on the base-typed reference. The sibling helpers (DivisoreHelper, DerivatoreHelper, CentralinoHelper, DerivatoreOtticoHelper) are moving to declare the variable as CtrlBaseDataElement, so I'll make the same change here. CtrlCavo is probably a subclass of CtrlBaseDataElement, though that still needs a check. I'm keeping the cast-then-SetData shape rather than typing the variable as CtrlCavo directly, because that matches the other helpers and keeps the diff small. LoadData, and whatever else is later called through the variable, must exist on CtrlBaseDataElement, or the build fails.

The Applicazione.Commands.DataElements import looks unused in this file. I'll drop it and let the compiler confirm nothing in CavoHelper still depends on it. Behaviour shouldn't change, so a test only needs to confirm that inserting and viewing a cable still open the control with the correct data, read-only state and TipoArchivio.